The round test never checks what happens if a player leaves the game screen mid-round after betting has closed, then comes back. A regression here could leave the board in a bad state, so the test should cover closing to Home, reopening the board, and confirming the round still resolves correctly.

Right now the test waits for "BET" to become disabled, then checks that the counter reads "00:10" or below. Then it goes straight to waiting for the results: ResA "A4", ResB "B7", ResC "C2", and ResultPatti scaled to 1. It also checks the reel sprite and the Hist9 history card. Nothing in it leaves and re-enters the board, so state that is lost or rebuilt wrongly on re-entry goes untested. Betting is closed at that moment, which makes it a useful point to interrupt.

I plan to put the detour inside the existing test rather than in a new one, so it reuses the timing the test already sets up. Right after betting closes, I press CLOSE, wait until Scene("Home") is true, and call game.Board() to return. Then I assert that "BET" is still disabled, because re-entering must not reopen betting. After that, the existing assertions on results, reel and history run as before. They now also pin down that the round finishes correctly after the board is reopened.